Promotion selection is unreliable. When a promotion is already active and a later promotion in priority order becomes ready, the active one keeps winning instead of the last ready one. When the active promotion sits later in the order, every check rebuilds its merged store config. Selection should consistently pick the last ready promotion, rebuild store data only when that choice changes, and start each rebuild from clean state. Separately, launching the DroidBay banner crashes when the current window is not a DroidBay window.

Today CheckPromotions walks promotions in order and returns true as soon as it meets a ready promotion equal to currentPromotion. Otherwise it assigns currentPromotion and rebuilds currentPromotionData and the merged store config. This contradicts the documented "last ready wins" rule in two ways. If the current promotion comes early and a later one is also ready, the early return means the later one never takes over. If the current promotion comes late and an earlier one is ready, the earlier one overwrites currentPromotion before the loop reaches the current one. The equality check then fails, and the merge runs again on every call. My fix is to decide first: one pass finds the last ready promotion, and I return true only when that is already current. If not, I clear currentStoreDevice, since the merge probably builds on whatever is left in it and must not inherit stale data, and then run the existing overwriting loop. That loop ends on the same last ready promotion. Checking the result of that loop against a saved previous value would also work, but it would still do the rebuild work the early return is meant to avoid. A test should cover both orderings (current before and after another ready promotion), check that the last ready one is chosen, and check that the rebuild happens only when the selection changes.

LaunchDroidBayBanner casts CurrentWindow.WindowViewConfigurator to DroidBayWindow with "as" and then dereferences it. When another window is on top, that throws. I skip adding banners when the cast yields null. Whether the banners should be added later still needs a look.